The kill-handling code casts the context's current and proxied aggressors to GDObject, and a comment says it assumes the stored aggressor is always one. The casts and comment are noise. The code should read cleanly without them and behave exactly the same.

When an object dies and context.CurrentAggressor is non-null, the code casts it to GDObject and keeps it in aggressor. It then sets the aggressor context's CurrentTarget to this. It does the same for context.ProxiedAggressor when that is non-null. The comment before the first cast frames this as an assumption. Since nothing else in the project changes with this, the properties on GDContext are probably already typed as GDObject, or something implicitly convertible to it. I still need to confirm that in the GDContext declaration. If so, the explicit casts do nothing, and the comment describes a risk that the type system already rules out.

I plan to drop both casts and the comment, and assign directly. The null checks and the CurrentTarget assignments stay the same. If the properties turn out to be a base type, removing the casts would fail to compile rather than misbehave, so the build itself is the main check. A test that kills an object with a direct aggressor and with a proxied one should show that each aggressor's context gets this as CurrentTarget.